At registers with an Ingenico or MagTek PIN pad, EdgeLink PC sales never take the card from the pad. The pad sits unused and the card details never reach the payment request. For a PIN pad sale, the customer should present the card on the pad, and its details should travel with the request. If the customer cancels the card read, the sale should stop cleanly with the usual "operation canceled" message, and no payment request should be sent.

The handler logs the request type and tender code, then builds the HandleEdgeLinkRequest activity from the activity factory. It hands that activity the `_eftRequest`, executes it, and derives the EftResultStatus from the result and the requested amount. Nothing ever reads a card, so `_eftRequest` carries no card data. The factory still sends every EdgeLinkPC request down the path without card interaction. I will change it to route Ingenico and MagTek sales to this handler. The command builder also needs to put `ParentCardData.TrackTwo` and a signature requirement into the command.

I want the read to happen first in the handler, before the EdgeLink activity is even built. That placement lets a cancelled read return early. I considered reading the card inside the command builder or the EdgeLink activity, but the handler is the place that can decide not to call EdgeLink at all. `ReadCard` runs EECCardReadRequestActivity and treats a null result as a cancel. On a good read it sets `ParentCardAccountNumber` and a CardReadData holding the track two, the expiry month and year, and the last four digits. On a cancel, the handler returns an EftResult with Status Stop and `Resources.OperationCanceledMessageViewText`. A test should pin down two things. First, a null card read yields that Stop result and never executes the EdgeLink activity. Second, a successful read fills each card field on the request before it is sent.